The connection classes misreport their state and mishandle a silent device. A TCP connection reports itself connected as soon as the connect starts, before the device has accepted it, and still reports connected after the device closes or resets the link. Over UDP, sending an EDID file to a device that never answers only logs a timeout and keeps sending the rest of the file. Both should stop at the first unanswered packet and report "Time Out". The connected flag should reflect the real link, and a closed link should still tell the user it was closed.

The TCP connection sets `_isConnected` right after `BeginConnect`, so `isConnected()` is true while the handshake is still pending and stays true even if the connect later fails. On the receive side, an exception from the read just returns, and a zero-byte read shows "The connection has been closed!" and returns. Neither path clears the state, so callers keep sending into a dead socket. My fix is to set the flag in `ConnectCallback` only after `EndConnect` succeeds, and to call `Disconnect()` on both the error path and the zero-read path. On the zero-read path I call it before `MessageBox.Show`, because the box blocks the receive thread until the user dismisses it, and I want the state correct while it is on screen.

Over UDP, the EDID file loop waits up to `ResponseWaitInSeconds`. When `_answer` is still empty it only writes "UDP Response Time Out" to the console and moves on to the next packet. I want it to raise `FilePacketWasSend` with that text and return "Time Out". That matches the "TCP Response Time Out" error the existing TCP tests already expect. Stopping at the first silent packet is better than pushing the whole file at a device that isn't listening.

While I'm in both classes, `_answer` is replaced by the sending thread and resized and appended by the receive callback with no synchronisation. `Array.Resize` on a shared field can lose data or hand back a half-built array. I'm adding an `_answerLock` and guarding every reset and append with it. I'm not going as far as a full message queue, because the existing wait loops poll `_answer` and I don't want to redesign them here. The UDP `Send` also swallows exceptions silently, so I'll log the message there.

For tests, a theory over both transports uses a peer that never replies. With the wait set to 1 second, it checks that the send returns "Time Out", that exactly one framed packet arrived, and that exactly one error event fired with the transport-specific text. The pending-connect test is trickier. I start a listener with a backlog of 1 and fill it with three queued clients, so a later connect probably stays pending. Then I check that both `tcpSock.Connected` and `isConnected()` are false. That depends on how the OS treats a full accept queue, so I'll watch it for flakiness.

Two more tests cover teardown. One has the peer close with a zero linger, forcing a reset, and waits for `isConnected()` to turn false. The other has the peer close gracefully. It waits for the message box form to appear, checks its text is "The connection has been closed!", checks the connection already reports not connected, and closes the box through `Invoke` in a finally block so the receive thread is released. I still need to look at whether `Disconnect()` itself can throw when it runs on the receive thread after the socket has already failed.